Our protobuf message classes write their serialization attributes inconsistently. Most spell out the full attribute class name with empty parentheses, such as ProtoContractAttribute() and ProtoMemberAttribute(1). At least one class qualifies them with the ProtoBuf namespace on every line. This makes the message files noisy and inconsistent with ordinary C# style. I'd like all message classes, including CSVDataUpdate, to use the short, conventional attribute form. The wire format must stay exactly the same: every field keeps its current tag number, and already stored or transmitted data must still decode.

Right now CSVDataUpdate is marked with ProtoContractAttribute() and each of its seventeen string properties carries ProtoMemberAttribute with tag numbers 1 through 17. The file already has a using directive for ProtoBuf, so nothing requires the long names. The same long form appears across the other message classes: ClientIPMessage, DeployUnitAction, Command, Container, DailyMissionsMessage, ChatMessage, CreateAlliance and BuildingDamageAction. DestroyableAction is the outlier. It has no using directive and writes ProtoBuf.ProtoContractAttribute and ProtoBuf.ProtoMemberAttribute in full on each member.

There is no behavioural problem here, only readability and consistency. The C# compiler resolves an attribute name with or without the Attribute suffix. An empty argument list is also equivalent to no parentheses. So ProtoContract and ProtoMember(n) bind to exactly the same attribute types with the same constructor arguments. The emitted metadata should be identical, and protobuf-net reads the same contract and the same tag numbers. Several comments in these files warn that tag numbers must never be renumbered or reused. The rewrite respects that by touching only the attribute spelling, never the integer argument.

I'll go with the short form everywhere rather than the other option the code suggests, namespace-qualifying each attribute as DestroyableAction does. Qualifying every member repeats ProtoBuf dozens of times per file. Most files already import the namespace anyway. For DestroyableAction I'll add the ProtoBuf using directive and then use the short names, so it matches the rest. It only references System.DateTime with full qualification, so adding that one using should not introduce any new name conflicts. Still, I'll look at whether anything else in that file could now bind differently.

The main edge case is name resolution. The short name ProtoContract is looked up both as ProtoContract and as ProtoContractAttribute. If some other type literally named ProtoContract or ProtoMember were in scope, the compiler would report an ambiguity. I don't expect one, but I'll let the build confirm it across every changed file. I also need to keep each tag number character-for-character the same while editing. A slip such as turning 16 into 6 in CSVDataUpdate would silently collide with battleCardsData, and nothing would flag it at compile time.

Beyond the files listed, the same long-form pattern probably appears in other message classes. I'll sweep the project for ProtoContractAttribute and ProtoMemberAttribute so no file is left in the old style. I'll leave property names alone even where they are odd, like miniumBattleRank in CreateAlliance. The comment there notes that renaming it would force changes in code that refers to it. That is a separate decision and out of scope for a purely cosmetic pass.

For verification, a round-trip test per message type is what matters. I'll populate every field, serialize, and compare the bytes with a fixture produced before the edit, then deserialize and check each value. For CSVDataUpdate I'll include a case with only csvDataMD5 set and the table strings left null. That confirms null strings are still omitted and the output stays as small as before. It's also worth asserting through protobuf-net's type model that each class still exposes the same set of tag numbers mapped to the same member names.